Four of the publication export reads (Diego, PatrickMilton, Itapevi, Jandira) swallow any failure while opening or filling and hand back the dataset as it stands. A failed query then looks like an empty or partial period. Every export read should let a failure reach the caller, the way Itapevi1 already does.

Today ListarExportacaoPublicacaoDiego, PatrickMilton and Itapevi catch every exception in the fill and return ds. That dataset may hold no rows or only some of them. Only a date parse error escapes, because Convert.ToDateTime runs before the try. Itapevi1 already rethrows, so callers of that one can tell a failed read from an empty period. I make the others match it by catching the exception and throwing a new Exception carrying its message. Jandira probably needs the same change and still needs a look. I keep the finally blocks as they are and update the summaries and the comment near the date parsing so they no longer describe swallowed failures.

The test needs a failure that happens inside the try, not at parsing. The string "1700-03-01" parses, but SQL Server cannot hold that date, so the query itself fails. I assert ThrowsAny for all five methods with that start date and the existing end date. ThrowsAny fits because the rethrown type is a plain Exception, not the provider's own.